In the quest main panel, a "get items" task whose inventory count is still below the required count is marked as an open task. It should carry no completion state until the count is reached, and show as completed only then.

When the panel builds taskInfos for a get-items requirement, it compares invCountT with info.Count. It marks the entry AIQuestController.TASK_COMPLETE_STATE.COMPLETED when the count is met and OPEN otherwise. The message already shows the progress as a colored "(have/needed)" suffix, negative color when short. Tagging the short case as OPEN probably makes the panel show an open-state marker next to the progress text. I want the neutral state there instead.

The smallest fix is to change the fallback of that ternary to TASK_COMPLETE_STATE.NULL and keep the comparison and message text exactly as they are. I leave the other task branches alone. I still need to check how the panel renders a NULL state, so the row shows cleanly and not as blank or as an error. A test should pin two cases: one short of info.Count gives NULL, and exactly info.Count gives COMPLETED.